The MyLaps tests seed broadcast sessions through a helper on the dashboard repository test class. That class is probably going away or no longer where this helper belongs. The tests should seed data through the helper's new home next to the dashboard view model tests, so they keep compiling and keep checking that laps under the player's name or an added alias appear in My Laps.

Right now MyLapsTests imports Ralvibex.Tools.Tests.Database only to call DashboardRepositoryTests.AddSession. One test seeds a Spa race with "Alex Rivera", "AR Racing" and "Someone Else". The other seeds a Spa race with "Alex Rivera", "Alex R." and "Other Driver". The dashboard view model tests now carry their own internal static AddSession in Ralvibex.Tools.Tests.Dashboard. It has the same shape: session type, track name, then params tuples of driver, car and lap time in ms. It writes through BroadcastingRepository and fills sectors 1 and 2 with 30000 each and sector 3 with the lap time minus 60000. So I point both call sites at DashboardViewModelTests.AddSession and change the using to the Dashboard test namespace. I could create a separate shared seeding helper instead, but the dashboard tests already own this one and the signature is identical, so a direct retarget is the smallest move.

One thing to confirm before dropping the Tests.Database using: nothing else in this file still needs it, for example another repository test helper. If something does, both usings stay. The test assertions themselves don't change. Alias lap filtering should behave exactly as before, so both MyLaps tests should still pass with the seeded lap times unchanged.